The test for an undelivered FH_GALROLOR ticket builds its ticket, process steps and distribution order by inserting rows straight into the database. Those rows may not match what the application really produces, so the test can pass against data the pages never make. It should instead get a real outbound order made, posted and given a distribution order through the pages. The outbound-order test also expects the ticket to be closed once the order is posted. A posted order's ticket is still awaiting delivery, so that expectation looks wrong and should expect an open ticket.

The outbound-order test class already knows how to build a real order through the pages. Catalogo seeds a warehouse with location A-01, a client and a product whose stock arrives through an inbound order. Cabecera creates the header on FH_OrdenSalidaCab.aspx and returns its ticket. Busca finds the order and ticks its row, and Partida saves a line in the capture frame. All four are private statics, so the incidents tests cannot use them and instead hand-insert rows into fh_incidencia, fh_incidenciadetalle and FHL.ordendistribucion. The simplest fix is to make these four helpers internal. Copying them into the incidents tests would leave two versions to keep in step.

In the same way, DatosDeLaOrden in the distribution tests needs to become internal. The incidents test can then fill the distribution-order form with the same field values. It would post a ticket on FH_OrdenDistribucionCabEdit.aspx, then save with DatosDeLaOrden plus a start hour. Catalogo takes the database name as a parameter, so it should work for FH_GALROLOR as well as for the database the salidas tests use. I still need to check that the GALROLOR schema has the same tables it writes to.

There is also the posting assertion. The salidas test currently expects id_estatus 3 in FH_GESTION's fh_incidencia after the order is posted. But the incidents flow now relies on that same ticket being attached to a distribution order after posting. It also has to show up in the console for the not-delivered (OND) event. A ticket already marked 3 at that point makes no sense for a delivery that has not happened, so the ticket should stay open. I will change the expected value to 1 and add a short comment saying the ticket stays open for its delivery. I should still confirm how the posting code sets the status, because if it really closes the ticket, the incidents test will fail later when it looks for the ticket.

The stock assertions around it stay as they are. Existencia and ubicacionpt are 2, and apartadopt is empty. The status assertion should pin down that posting leaves the ticket open. The incidents test should show that a ticket made through the pages can still carry the OND event and notify FH_GALROLOR.